The comments in the size-selection switches say the wrong thing about which state gives a larger or smaller size. Each comment should match what the returned value actually does, so nobody changes the logic to fit a misleading comment.

There are two switches over ZoomyEyesPlugin.ZoomState. In the inverted branch, ZoomedIn returns zoomedOutSize and ZoomedOut returns zoomedInSize. In the normal branch, ZoomedIn returns zoomedInSize and ZoomedOut returns zoomedOutSize. Default returns defaultSize in both. The current comments call the zoomed-in result "larger" in the normal case and "smaller" in the inverted case. I am treating those labels as backwards: the comments should say the normal branch is smaller when zoomed in and larger when zoomed out, and the inverted branch is the opposite. This probably comes from how the sizes are configured, where zoomedInSize is the smaller of the two. I'd still like to check that against the defaults defined elsewhere.

I am leaving the logic alone. The return values already give the behaviour people want, so only the comments change, and the Default comments stay as they are. Behaviour does not change, so no test is needed. At most, an existing test could confirm which size each state returns in each branch.